The message-display methods on the browser-hosted view (ShowSuccess, ShowFail, ShowBar, ShowLoading) name their title parameter "tile", and other code nearby uses cryptic locals such as "mum", "wW"/"wH", "vl", "rpstag" and "authParms". These names mislead readers: "tile" looks like a layout concept, and the others hide what they hold. Callers who pass the title by name also see the misspelling. I want clear names throughout, with the view interface and its implementation agreeing, while every pop-up, template layout, HTML rendering and remote call behaves exactly as it does now.

Today ShowSuccess, ShowFail, ShowBar and ShowLoading each take a string called "tile". It is passed through FormatJsStringArgs into the pop.success, pop.error, pop.bar and pop.loading script calls as the second argument. That argument is plainly the pop-up's title, so "tile" is a misspelling. The view interface declares the same misspelled name. In the event-spot paging method, the cast of machineUseMode to MachineUseModeType is stored in "mum", which says nothing about what it holds.

I'll rename "tile" to "title" in the implementation, in its XML doc param tag, and in the interface, all together. C# named arguments bind to the parameter name of the type the call goes through. Renaming only one side would leave the interface and the implementation disagreeing, and any call like "tile: ..." would stop compiling against whichever side changed. So before finishing I need to search the project for named-argument uses of "tile". A plain positional call is unaffected. I'll leave the defaults alone. The interface defaults ShowFail's autoCloseAndResetTimer to false while the implementation defaults it to true, and ShowSuccess's title has a default only in the interface. Those differences are worth noting, but changing them would change behaviour, which is out of scope for a rename. The comments about callEvent not being escaped and about the bool being sent as a string stay as they are.

The same sweep covers other opaque locals. "mum" becomes "useMode". In the remote template save, "authParms" becomes "url", since it holds the result of BuildServiceCallUri and is passed on as the address. In the HTML element builder, "vl" becomes "partHtml" and "rpstag" becomes "placeholder". In the footer-fitting code, "wW" and "wH" become "screenWidth" and "screenHeight". In that code I have to keep the ratio as height over width, and keep zoomRate computed from width only, because swapping them by mistake would silently move the footer.

Nothing observable should change. The check is that the project builds, and that a call like ShowFail with a message and a callEvent still produces the same pop.error script text. The footer adjustment should still give the same LocationY and Width for a given screen and template size.